The justification on the CA2208 suppression for `CacheCatalog.For<TDto>` is wrong. It calls the class sealed, but it is static, and it cites generated callers instead of the real reason for the rule violation. Reviewers should see an accurate explanation of why the warning is suppressed.

`For<TDto>(ScopeContext scope)` carries a `SuppressMessage` for CA2208, and its justification makes claims that don't hold. `CacheCatalog` is declared as a static class, not a sealed one. "Only used by generated code with correct arguments" also doesn't explain why an argument exception is built unusually here. The method looks up the DTO by its short type name, so it probably throws an argument exception when `TDto` isn't registered. The failing input is then a type argument, which has no parameter name that CA2208 would accept. The justification should say exactly that.

I could instead switch to `InvalidOperationException`, which would avoid the rule altogether. But that changes the exception type callers may already catch, and the fix needed is only in the explanation. So I'm rewriting the justification text and keeping the category, rule ID and method body as they are. No runtime behaviour changes. The only check is that the build stays free of analyzer warnings, since the rule ID the suppression targets stays the same.